In the menu component, several pieces are stubbed out. The viewport property always reports an empty box, and the character handle stored on a registered string format can be set but the value is dropped and can never be read back. Because of this, string formats registered by a character stay behind after that character closes. Screen positions also cannot be mapped into the menu's own coordinates, and CLR values cannot be handed to the movie as native ActionScript values. All of these should work.

Right now `StringFormatHolder.CharacterHandle` has an empty setter and no getter, so `characterHandle` is never assigned and nothing can match a holder to its owner. Because of that, a closing character has no way to clean up its entries in `mRegisteredStrings`. I make the property a plain store-and-read of the field. Then a new `RemoveCharacter` walks every holder list and calls `RemoveAll` on holders whose handle is that character. It compares by reference and ignores `characterRef`, which only keeps the signature the callers probably expect. Empty lists stay in the dictionary. `CleanDeadCharacterHandles` probably already tolerates that, but it is worth a look.

`Viewport` is an auto-property with only a getter, so it always returns a default `AxisBox2`. I read it from native code each time instead. I allocate a buffer of `Marshal.SizeOf<AxisBox2>()`, call `MenuComponent_GetViewport` with `self`, marshal the struct back, and free the buffer in `finally` so an exception can't leak it. The struct's layout has to match the native side. With that in place, `position2WorldPosition` becomes a subtraction of `Viewport.Min`. `getNativeValueFromCLRValue` wraps the value in an `ASValue` bound to this menu and returns its `INativeReference.Self`. Tests should check three things: that removing a character drops only that character's holders, that the viewport round-trips from native, and that positions are offset by the viewport minimum.